The banner editor has no tests, so regressions in how it handles awkward ROMs and images would go unnoticed. I want coverage that pins down several behaviours. The homebrew checkbox is worked out afresh for each ROM opened, and it survives an apply that fails. Images it cannot use are refused without touching the ROM or the current icon: one that is not 16 colours, one of the wrong size, or a file that is not an image at all. A ROM another process holds open for reading still loads. Accented titles and codes are cut to fit their fields.

The test helper `Answer` polls every 200 ms for the next dialog the form opens. When it finds one, it stops its timer and then either fills in Mono's file dialog with the given name and closes it with OK, or closes a message box. It handles exactly one dialog. Several banner editor flows open a file dialog and then a message box straight after it. Opening a ROM whose title is not valid text, picking a file that is not an image, and applying a refused image all probably do this. With a single answer the second dialog would stay modal and the test would hang.

I'll give `Answer` an optional `boxesAfter` count, defaulting to 0 so existing callers keep their behaviour. When the timer finds its dialog and stops, it first queues another `Answer(null, boxesAfter - 1)` and only then deals with the current dialog. Queuing before answering matters because the next box appears from inside the same modal call chain, and a fresh timer is needed to catch it. `Answer` already closes a message box whatever file name it is given, so the chained answers pass null. I prefer this to writing special helpers per flow, because the existing helper's shape only needs a count.

The first test builds two ROMs from the existing `Rom` and `Code` builders. One is normal. In the other, byte `BannerAt + 833` is set to 0xDC, a lone surrogate in the English title. Loading the homebrew ROM, with one box after, must check `checkBox1`. Loading the normal ROM must clear it, which shows the flag is recomputed per ROM rather than sticky. Then I reload the homebrew ROM and pick a default 32×32 `Bitmap` saved as PNG, which is not 16 colours. I press `button2` to apply and answer the refusal. The checkbox must still be checked and the file on disk must equal the original bytes.

The second test covers other refusals. A 16×16 4bpp PNG is refused on apply and the ROM is unchanged. A text file is refused when picked through `button3`, and applying afterwards must leave the icon untouched. I compare 544 bytes from `BannerAt + 32`, which probably covers the icon tiles and palette. The same text file picked through `selectBitmapToolStripMenuItem` must also be refused without throwing. That field is private, so I reach it by reflection, and I close the form at the end.

The third test opens the ROM with a `FileStream` that uses `FileShare.Read` while `button1_Click` loads it, and expects `RomTitle` to read "OLD TITLE". This pins down that the editor opens ROMs for shared reading. It then sets `EditRomTitle` to seven "É" and `EditCountryCode` to "ÅB", and applies. The expected results are "ÉÉÉÉÉ" for the title and "ÅBX" for the code. That shows multibyte characters are cut whole to the field width, and the code keeps its remaining original character rather than overflowing into neighbouring header bytes.

No other code changes alongside these tests, so the editor probably already behaves this way. If any assertion fails, I'll look at the editor's load, image and apply paths rather than relax the test. The tests need `System.Drawing` and `System.Drawing.Imaging` for the bitmaps and formats. They also depend on `button1_Click` being reachable from the test project, which still needs a check.